The patient service's outpatient handlers for setting the poverty-household patient type, syncing outpatient info and deleting it are still marked with `EventSubscribe`. The inpatient and online-tenant handlers need the same fix. These message handlers should be picked up by the project's CAP-based subscription mechanism so that published messages on their existing topic names actually reach them. The topic names must stay the same.

Today `SetPatientTypeAsync`, `SyncAsync` and `DeleteAsync` carry `[EventSubscribe(...)]` with topics under the "Rendanix.Patient.Outpatient:" prefix. The project probably now routes messages through CAP and expects handlers marked with `CapSubscribe`. If so, these methods would not be registered, and messages on those topics would go unhandled. The inpatient service (SetNurseLevel, SetPathosisStatus, SetPatientType, Sync, Delete) and the online-tenant service (Sync, Delete) have the same problem, so I'm changing them together for consistency.

I only swap the attribute and keep every topic string exactly as it is, so publishers need no change. `Description`/`DisplayName` and `Produces` stay as they are, along with the virtual async signatures taking a request and `CancellationToken`. I could keep `EventSubscribe` and adapt it to CAP, but using CAP's own attribute directly is simpler and avoids a custom shim. I still need to check that the CAP namespace is imported in each file and that the classes are registered so CAP discovers them. A test should check that every listed topic resolves to its handler under CAP and that no `EventSubscribe` usages remain.